The server form's code-behind has picked up small style problems that clutter the code and set off analyzer and compiler warnings. A local is declared in PascalCase, against the file's usual prefixed lowerCamel names. The extension loop uses a fully qualified type name and an oddly cased variable. The result of the starting dialog is stored but never read. Some temporaries exist only to be returned on the next line. These should be cleaned up so the file reads consistently and builds without "unused variable" noise. Runtime behaviour must not change at all.

Each item is a local style issue, so I'll fix them one at a time. In the tray icon teardown, the icon is held in a local named CurrentIcon. That is PascalCase, while the rest of the file uses type-prefixed lowerCamel names such as sServerPrefix, httpsrvNew and tbxPw. I'll rename it to iconCurrent. The sequence stays exactly as it is: hide the icon, take the reference, null the Icon property, dispose the reference if it isn't null, then dispose trayIcon. Only the name changes.

When settings load, sDef holds PVHTTPWebServer.DefaultHostPrefix. It is read before the empty check and used only inside that branch. I'll read the property directly in the branch. That assumes reading DefaultHostPrefix has no side effects the earlier read depended on; as a static default it probably has none, but I'll look at the property to confirm.

The extension loop declares its variable as PVHTTPServerLib.ProxyExtentionItem ExtentionItem. I'll shorten the type to ProxyExtentionItem and rename the variable to proxItem. The short type name only compiles if the file already has a using directive for PVHTTPServerLib, or sits inside that namespace, so I'll check that before relying on it. I'm keeping the misspelled "Extention" in the type name because renaming a library type reaches beyond this file.

In ShowStartingDialog, the DialogResult from ShowDialog is assigned and never read; the code checks f.Success and f.Error instead. I'll drop the assignment and keep the call, since ShowDialog still has to block. ExecutableDirectory and HelpDirectory each build a string in sCurrent only to return it, so each will return the expression directly.

None of this changes observable behaviour, so no new tests are needed. Existing behaviour to keep working: the default prefix fills tbxServer when the configured prefix is empty, the registered extensions are still logged, and a failed start still shows "Server Failed to Start".